The hydraulic-module tests cover almost nothing today. There is one test, on the 2D navigation screen, that toggles a section, turns the controller on, turns on automatic section cut, and checks zoom. The other hydraulic screens have no coverage at all: work, calibration test, report, GPS info, system info, reservoir configuration and application configuration. Exit confirmation and the telemetry frames on the navigation screen are not covered either. I want headless UI tests that drive each of these screens the way an operator would and assert on what reaches the simulated controller. That way regressions in wiring between views and the controller get caught.

Right now the test class has a `Controlador` helper that pulls `ControladorFertilSimulado` out of the host's services. It has a `Textos` enumerator and a `Rodar` helper that runs dispatcher jobs and updates layout. The single test exercises the navigation 2D screen. It taps the `NumSecoe` border before anything is on and asserts section 0 is inactive. Then it taps power and the auto-cut toggle. To reach the zoom button, it sets `IsExpanded` on `MenuVistaExpander` directly and picks the second `VButton`. Setting `IsExpanded` in code skips the expander's own button, so the way a user actually opens the menu is never tested. The test also says nothing about what tapping a section does once auto-cut is on.

I'll split that test. One test turns the controller on and turns on auto-cut, then taps the section. It checks that the section goes inactive and that `CorteSecao` drops back to false, because touching a section by hand should override the automatic cut. A second test opens the view menu through a new `Abrir` helper, which taps the expander's inner `Button`. It then checks perspective mode and zoom. After that it runs the simulated controller for a second at speed 10 and checks that `Frame4` shows `RpmRealUm` formatted "F2". A third test opens `ExpanderSupEsquerdo` and taps its last button. It asserts that nothing navigates until "Sim" is pressed in the confirmation. I detect navigation by subscribing to `Navegador.VoltarSolicitado`. That seems better than checking which screen is visible afterwards.

For the other screens I need small helpers. `Mostra` checks that a visible `TextBlock` has exact text. `Botao<T>` finds a visible `VButton` by its `VText`. `Digitar` sets the inner `TextBox` and flushes the dispatcher. With those, the work-screen test checks that the plus button stays disabled until the speed switch is on. After plus, plus, minus it asserts speed 1. It also checks that selecting `dose2` sets `DoseProduto1` to `Produto1.Dose2`. After power-on it checks that the screen shows "12" and the tank percentage. I'm inferring "12" is the implement width; it still needs checking against the fixture.

Calibration needs the most care. I set `GirosAlvo` to 2 so the run finishes quickly, and I set `RpmCalibracao` before calling `InitializarParametrosAplicativoSpreader`. Then I start the test and click through the "Continuar" and "Calibrar" dialogs. One test advances the controller until `EmAndamento` clears. It enters weights 2 and 4 across two tests and saves. It asserts the total is their mean (3), that `KgPorGiro` is 3 divided by the counted turns, and that `TesteNumero` resets to 1. Another test checks that stop halts the motor and enables start again. The edge case is 5 RPM, which I understand to be the controller's minimum. The run must not start there, because it should only run above that value. So I assert both that the controller didn't begin and that `TesteInicializado` stays false.

The report test runs one hour at speed 10 and refuels 100. It expects "01:00", "100%" and a refuel count of "1". The GPS and system test compares `TextBlockCard` contents against `NumSatelites` and `Environment.MachineName`. The reservoir test checks that save is disabled with an empty capacity and enabled once capacity and alarm are filled. It also checks that the values land on `Produto1`, that a "Sucesso" dialog appears, and that "Voltar" requests `TiposTelas.ApresentacaoTanque`. The application configuration test requires all four fields and then checks the four target properties.

The tests depend on some simulator members: `Ligar`, `DefinirVelocidadeSimulada`, `Avancar`, `Abastecer`, and the `Calibracao` state. If any of these are missing or behave differently, the simulated controller and the views probably need matching changes. Those other files have to line up before these tests can pass. `Avalonia.Input` is no longer needed, and I'll add the namespaces for the screens, cards, inputs and toggles.